The Controls tab's transmitter panel and transmitter bar, which are built in code for the desktop screen, have no real layout. Every piece is created at its default size and position, so the add button and its category pop-up, the transmitter toggles and their pages, the action slots, the parts and signal lists, the action properties and the bar's left, centre and right groups all pile on top of each other. The tab cannot be read or used. Each piece should sit in its own place at a sensible size: the add button and transmitter pages along the top, then actions, signals and properties side by side below them.

Right now the builders in the Controls tab region create each component with `UI<T>` and wire its serialized fields through `StandIn.Set`, and that is all they do. The transmitter toggle, category item, action slot, signal item and property field templates never get a `sizeDelta`. The transmitters' pages come from a plain `BuildPages(list.transform)` with no layout group type, so nothing arranges the toggles on a page. Nothing positions the panel's children or the bar's groups either. The pieces exist and are wired, but the hierarchy has no geometry.

I'll handle it in two parts. First, I give the templates their sizes where they are built. Pooled items are probably cloned from these templates, so the clones would inherit the sizes. The toggle gets 130×45, the category 200×36, the action slot 280×28, the signal 180×30 and the property field 100×40. The transmitter pages switch to `BuildPages<GridLayoutGroup>`, and I set the page's grid cell size to the toggle's 130×45, which gives the two rows of three the comment describes.

Second, I write one public static method, `LayOutControls(panel, bar)`. It finds children by name (AddTransmitter, Transmitters, Transmitter/Actions, Slot, Signals, ActionProperties, and the bar's Left, Center and Right) and places them with the existing `Place`, `Fill`, `Line`, `Anchor` and `Grid` helpers. I could bake positions into each builder instead, but placing by name in one pass matches how the desktop layout and `LayOutPause` already work, and it keeps the geometry in one place.

The numbers have to agree with the panel's new size of 560×520, which is set where the desktop screen lays out `ControlsPanel`. Along the top sit the add button (110×40) and the transmitters block (430×140). Below them is a 560×360 transmitter area split into actions (280 wide), signals (180) and properties (100), which adds up to the panel's width. The categories pop-up is anchored at the add button's bottom-left corner, so it hangs below the button. The transmitters' View is inset by 40 at the bottom, leaving room under it for the page controls.

Some things still need a look. `LayOutControls` has to be called once both the panel and the bar exist. That is probably from `LayOutDesktopControls`, but I need to check where the bar is found. The method does not guard its lookups. Unlike `LayOutPause`, which now returns early when PauseButtons is missing, it assumes every named child exists, so the names here must match the builders exactly. I also need to check how `Place` behaves when given null. The method adds a `VerticalLayoutGroup` to the properties' Controls, so it is meant to run only once per build; a second call would try to add the group again. The other changes I'm making at the same time — the pause confirm panel moving into `LayOutPause`, and the camera gizmo becoming a `RawImage` backed by a render texture with its view taking the pointer — are separate from this one.

A test should build the desktop screen and check several things. Every path `LayOutControls` looks up must resolve. The transmitters' page must have a `GridLayoutGroup` with a 130×45 cell size. The templates must carry their sizes. The rects of the add button, the transmitters, actions, signals and properties must stay inside the panel and not overlap each other. The bar's Left, Center and Right groups must sit at the bar's left edge, centre and right edge.